The hand-rolled JSON helpers in the blacklist parser are harder to read than they need to be. The array extractor hands back a length through an out parameter that every caller declares and then ignores. The string and integer field readers keep their read cursor in a variable named `colon`, even though it moves well past the colon. I want this tidied so the code says what it does. Parsing behaviour must stay exactly the same, including the existing quirks in how keys and values are found.

Right now `ExtractArray(text, key, out int length)` sets `length = 0` at the start. Its only callers are `ParseArrayValues` and `ParseArrayObjects`, and each one declares an `int length`, passes it in and never reads it afterwards. The out parameter costs each caller an extra declaration and suggests a contract that nobody relies on. The method already signals "not found" by returning null, which both callers check. I'm not sure from these callers alone that the length is never assigned a meaningful value deeper in the method body, but nothing consumes it, so dropping it can't change results. I'll confirm no other call site in the project passes the third argument. The compiler will catch any that do.

The second problem is naming. The string reader and the integer reader both compute `obj.IndexOf(':', k) + 1` and skip spaces and tabs, and the string reader then advances that same variable through the value. Calling it `colon` misleads anyone reading the escape handling or the `Substring(colon, end - colon)` call. It is really a position cursor, so `pos` fits. I'll rename it consistently in both readers and update the comment explaining the "no colon gives -1, so it becomes 0" case to use the new name. That quirk is documented behaviour and I'm deliberately keeping it.

I'm not reworking these helpers into something more robust. A real JSON parser, or a fix for the "first occurrence anywhere in the text" key search, would change which values get picked up in odd inputs. That is a behaviour change and belongs in its own task. This is a pure readability pass, so the control flow stays identical:
- whitespace skipping covers only ' ' and '\t';
- the escape switch handles `\"`, `\n` and the default case the same way;
- a backslash as the last character is still appended literally, because of the `pos + 1 < obj.Length` guard;
- the integer reader still returns 0 when `int.TryParse` fails.

Nothing outside these helpers should need to change, since all of them are private static.

For tests, I want fixtures that pin down the output of the blacklist loading before and after the cleanup:
- an array of plain string values;
- an array of objects with string and integer fields;
- a missing key, which gives an empty string or 0;
- a key with no following colon;
- a string with escaped quotes and `\n`;
- a negative integer;
- an integer field holding something non-numeric, which should yield 0.

If those produce identical entries and counts either way, the refactor is sound.